On a fresh working folder the spectrophotometer flow breaks because the FormulaImport folder does not exist yet. The spectro input and formula import folders should resolve under the current working folder and be usable without anyone creating them by hand first.

Today FormulaImportFolder and SpectrophotomerInputFolder are auto-properties initialised once to Path.Combine(ProgramDataFolder, …). They never go through the Folder helper that the neighbouring folders such as SoftwareUpdateFolder use, so they probably neither follow the working folder nor get created on demand. I am moving them onto backing fields, defaulting to the bare names "FormulaImport" and "SpectroInput", and returning Folder(field) from the getters. A setter can still store a full path, which is how the tests redirect them. I prefer this to creating the directory at each call site, because every reader gets the same behaviour.

The existing spectro test hides the bug. It creates FormulaImport with Directory.CreateDirectory before pointing FormulaImportFolder at it. I am changing it to build only the path, as in a new working folder, while SpectroInput is still created so the export file has somewhere to land. The test then pins down that the flow works when the import folder is absent at the start, which probably depends on Folder creating the directory. That still needs a look. The old folder values are saved first, so restoring them afterwards should stay as it is.